The form code that fills the settings controls from device data has built up clutter. There is a format call that formats nothing, temporary copies of mask values and item collections that are used once, casts to decimal that seem unneeded, and an "empty" branch that builds a zero mask only to test bits against it. This makes the mask-to-checkbox logic harder to read and review. The code should be tidied so that each step says plainly what it does. What the user sees must not change: the same items checked, and the same numeric values shown.

Today the startup path sends the identity query with `string.Format("AT", "")`. The format string has no placeholders, so the call just returns "AT". Further down, the group-filling code copies `datareadEachGroup.int_mask` and `sto_mask` into locals (`t_inputIdmask`, `t_stocmdIdmask`). It also copies each `CheckedListBox.Items` collection into a local, then loops over item indices and checks item i when bit i of the mask is set. The shift uses `1L`, so the first 64 items map to their own bits. When there is no data, the else branch declares int masks set to 0 and runs the same bit test. That always yields false, and the comment there admits as much.

None of this indirection does anything. The local collection is the same reference as `Items`, and `SetItemChecked` does not change the item count. So reading `CLB_InputIdMask_GTUDF.Items.Count` in the loop condition gives the same bound on every pass. The mask locals are read-only copies used once. I plan to pass "AT" directly, read the mask fields inline, and loop over `Items.Count`. In the else branch I will call `SetItemChecked(i, false)`. That states the intent instead of hiding it behind a zero mask, and the stale comment and unused variables go with it. I will keep the `1L << i` form and the comments about it in the populated branch, because the bit mapping is the part worth documenting.

The casts to decimal are different, and they need care. `NUM_DebounceTime_GTUDF.Value`, `NUD_Radius...Value` and `NUD_CheckInterval...Value` take decimals. Dropping the `(decimal)` cast only compiles if `debounce`, `Radius` and `CheckInterval` have an implicit conversion to decimal, which means integral types. I expect they are ints or longs, but I still need to check their declarations. If any is a double or float, the cast must stay. Nearby, `Longitude` and `Latitude` are already assigned without a cast, which suggests the data class uses types that convert implicitly. For integral values the implicit conversion gives the same decimal as the explicit cast, so the displayed values and any range exceptions from the numeric controls behave as before.

I could instead pull the repeated "check items from a mask" loop into a helper, since it appears twice here and several times in the response-parsing file. I am not doing that now. The parsing file uses int masks with `1 << i`, while this file uses long masks with `1L << i`. A shared helper would force a choice about width that changes behavior in one place or the other, and this cleanup is meant to keep behavior the same. Inlining in place keeps each loop's current semantics exactly.

The same redundant collection locals (`items2` through `items5`, `items_Input`) exist in the parsing file. I will remove those in the same pass so the pattern is consistent, and leave their mask parsing and shift expressions untouched. I should also look for any other uses of the removed locals. Since each was declared and used inside a single block, there should be none.

A test should pin the mapping. A group with `int_mask` 5 should check items 0 and 2 of `CLB_InputIdMask_GTUDF` and nothing else. A `sto_mask` with a bit above 31 set should still check the matching item when the list is that long. The empty-data path should leave every item in both lists unchecked and the debounce at 0. The geofence radius and check interval controls should show the same values as before. Finally, the command sent at startup should still be exactly "AT".